Two problems exist in Operation. CopyPropertiesFromOperation throws a null reference exception when it runs on a detached operation that has no error set, because Error can be null there. XSerialize writes the raw local OperationType field, so an operation whose type was never set locally stores null instead of its effective type. Both should use effective values: copying should not throw, and serialization should round-trip the real type.

Right now CopyPropertiesFromOperation calls Error.CopyPropertiesFromError(operation.Error) directly. The doc comment already admits the Error getter can return null on a detached instance with no error, so that call throws. I'll read Error once into a local. If it is null, I assign operation.Error to Error and keep it as is. Otherwise I copy its properties the way the code does now. I could build a fresh error object and copy into it, but I'm not sure how errors are constructed for detached instances, so taking the other operation's error as is seems the least surprising choice. One catch is that both operations may then share the same error instance, and that needs a look.

XSerialize writes every other property through its effective getter, but it writes OperationType as the backing field _OperationType, which is nullable. I'll write the effective OperationType cast to NORSANEXOperationType, so the serialized value is never null. I still need to check that the deserializer reads it as that type. Tests should cover copying onto a detached operation with no error, copying when both sides have errors, and confirming that a serialized operation whose type was never set locally stores its effective, non-null type.